The text filter's "ignore diacritics" option is applied inconsistently. Today it only changes the ordering comparisons (less than, greater than and their or-equal forms) and Contains. Equals, Not equals, Starts with and Ends with still treat "café" and "cafe" as different, even when the user has asked to ignore diacritics. A user who ticks the option reasonably expects every text operator to honour it, for single values and for multi-valued fields alike. Make equality, inequality, prefix and suffix tests respect the diacritics setting together with case sensitivity, matching how the ordering operators already behave.

In CheckImpl and in the collective version that works over a set of strings, I build two comparison settings from CaseSensitive. The first is a StringComparison, sc, which is either CurrentCulture or CurrentCultureIgnoreCase. The second is a CompareOptions, co, which is either None or IgnoreCase. When IgnoreDiacritics is set, code just below the part I'm working in probably adds a nonspacing-mark flag to co. That code still needs a look to confirm exactly what it adds. The ordering operators already call string.Compare with co, so they respect the option. Equals, NotEquals, StartsWith and EndsWith go through string.Equals, StartsWith and EndsWith with sc. The existing comment even says so outright: those four use only case sensitivity.

The cause is structural. StringComparison has no way to express "ignore diacritics", so any operator routed through sc can never see the option. The fix is to route those four operators through co as well. For equality and inequality I use string.Compare with CultureInfo.CurrentCulture and co, testing for == 0 and != 0. That keeps them consistent with the ordering operators already next to them: if LessThanOrEquals and GreaterThanOrEquals both hold, Equals will hold too. For prefix and suffix I use CurrentCulture.CompareInfo.IsPrefix and IsSuffix, which take CompareOptions directly. That is the natural culture-aware counterpart to StartsWith and EndsWith with a StringComparison.

One alternative would be to normalise both strings, by decomposing them and stripping combining marks, and then keep using sc. I'd rather not. It allocates new strings for every test, it duplicates what CompareOptions already does, and it would behave differently from the ordering operators in edge cases. Another alternative is to leave sc and add a diacritics branch to each operator. That is more code for the same result.

Contains stays as it is. It still calls CheckContains with sc, and the new comment notes that CheckContains applies the diacritics option itself. I should confirm that CheckContains really does this, or the comment will be wrong. Matches is untouched too. After this change, sc is used only for Contains. That is fine, but it's worth checking that nothing else depends on it.

There are some edge cases to think through. With case sensitivity on and diacritics off, co is None, and culture comparison with None should agree with StringComparison.CurrentCulture. So the existing behaviour for the default settings should not change. An empty TestValue is one case: IsPrefix and IsSuffix return true for an empty prefix, just as StartsWith does. Null input matters as well. string.Compare tolerates null, but IsPrefix throws on a null source, which is the same as calling StartsWith on a null instance. So there's no regression, although it's worth confirming that strActual cannot be null at this point. Precomposed and decomposed forms of the same accented letter now compare as equal under the culture comparer. That is probably desirable. Both the single-value and the collective code paths have to change together so they don't diverge.

Tests should cover each combination of CaseSensitive and IgnoreDiacritics for Equals, NotEquals, StartsWith and EndsWith. Examples are "Café" against "cafe", a prefix such as "Éco" against "economy", and a suffix like "né" against "Rene". They should confirm that matches happen only when the relevant option is on, and that NotEquals is always the negation of Equals. A multi-valued field should be exercised through the collective test too. Regression cases with both options off should show the plain exact-match behaviour still holds.